The SQLite write-back in this method repeats the same connection, adapter and command-builder sequence that the class's update path already does. We want it to reuse that shared update logic, so that any fix to SQLite writes lands in one place and cannot drift between the two copies.

Right now, when mbisSQLite is set, this method builds its own write path. If Params.bBeginTrans is true, it uses the transaction connection Params.mConn.consql. Otherwise it calls Params.WaitToOpenDB and opens a fresh Connection with Params.DBPath and Params.Password. It then wraps mSql in a SQLiteCommand, a SQLiteDataAdapter and a SQLiteCommandBuilder, calls sdalite.Update(dt), and disposes of everything. The comment says this sequence mirrors another method in the class. Keeping a second copy means the two can drift apart, for example in how a transaction connection is left open. So I'm replacing the block with a call to UpdateSQLite and pointing the comment at the update path.

Before I do that, I still need to check that UpdateSQLite works on the same dt and mSql fields and takes no arguments. I also need to confirm it picks the connection the same way from Params.bBeginTrans, and that it closes only the connection it opened itself. The non-SQLite branch stays as it is. A test should cover both cases: rows saved outside a transaction, and rows saved inside one, with the shared connection still open afterwards.